The Z report's expected cash in the drawer does not agree with the books. It is built from a separate cash-movement ledger, while sales, returns and purchases post journal entries, so the two can drift apart. The expected IQD and USD cash should come from the journal balance of the cash accounts in the chart of accounts, leaving out deleted lines and lines of deleted entries. The snapshot's field names also need fixing: they say "TL", though the local currency is IQD, and they do not say plainly what each total means.

Right now the cash balance helper takes the ids of active `CashAccount` rows whose `Code` is in `CashAccountCodes`. It then sums non-deleted `CashMovement` rows on those accounts, signing each amount by whether its `MovementType` is `Deposit`, and splits the result by whether `Currency` is "USD". The problem is the source, not the arithmetic. The accounting engine posts to `JournalEntry`/`JournalEntryLine` against chart-of-account ids, and other reports, such as customer aging, are probably moving to read journal lines too. A Z report that trusts a separate movements table can show a figure that differs from the ledger. So I will resolve the ids from `ChartOfAccount` by `AccountCode` and sum `JournalEntryLine` rows on those ids.

A journal line already carries separate IQD and USD debit and credit columns. That means there is no need for a currency discriminator or a signed movement type: the IQD total is the sum of `DebitIQD - CreditIQD` and the USD total is the sum of `DebitUSD - CreditUSD`. I will keep the `GroupBy(l => 1)` shape so that both sums come back from one query. If no lines match, `FirstOrDefaultAsync` returns null and both totals fall back to 0, and I will update the comment to say journal lines instead of movements. I have to check the line's own `IsDeleted` and also `l.JournalEntry.IsDeleted`, because a soft-deleted entry must drop out even when its lines are not flagged. The old `IsActive` filter has no equivalent in the new `ChartOfAccount` query, which only matches on `AccountCode`. I still need to confirm that the values in `CashAccountCodes` are chart-of-account codes, since they were used against `CashAccount.Code` until now.

I will rename the snapshot arguments as well. `ActualCashBalanceTl`/`Usd` becomes `ExpectedCashIQD`/`USD`, and the last closure's drawer cash becomes `OpeningCashIQD`/`USD`. `TotalReturns` becomes `TotalCashOut`, `TotalExpensesUsd` becomes `TotalExpensesUSD`, `TotalReceivables` becomes `TotalDeferredDebts`, and `TotalRounding` becomes `RoundingDifference`. `ZReportSnapshot` is defined elsewhere and has to change with these names. Every consumer of its properties, probably the closure handler and any UI or DTO mapping, needs a look.

Tests should seed IQD and USD debit and credit lines on the cash accounts, plus lines on a non-cash account, a deleted line, and a live line under a deleted entry. They should then check that expected cash equals the net of only the valid cash lines in each currency. With no lines at all, both totals should be 0. Another test should check that opening cash comes from the last closure's `ActualCashInRegister`/`ActualCashInRegisterUSD`, or 0 when there is no closure.